Right after a layer is loaded, each tab of the attribute table already shows its grid, even though the table has not been loaded. Using "Guardar…" at that point, without pressing Actualizar first, should load the layer's table into its tab and export it to .csv as usual.

Today, when the tabs are rebuilt, every DataGrid is first parked hidden on pnGridDat. Any grid whose Tag matches a tab is then moved into that TabPage, enabled, given navigation and made Visible at once. So a grid appears in its tab before btActDat_Click has filled it. That is misleading. The save-table path (tsmSoloTabla) probably uses the grid's visibility as the sign that the table is already loaded. If so, it skips loading and has nothing to export unless the user pressed Actualizar first.

I'll stop making the grid visible at placement time and let btActDat_Click show it once the table is loaded. I'll update the comment to say so. I still need to confirm that btActDat_Click really sets Visible, and that the export path triggers loading when the grid is hidden. The test should load a layer with VerTabla on, select tab 0, skip btActDat_Click, call tsmSoloTabla, and check that the .csv is written with the table's contents.